When an export finishes, the card should let me go straight on with the file: open it in the player or the editor, find it in the library, show it in its folder, or copy it to the clipboard again and see whether that worked. The card's "too small" check also needs to judge whether the clip fits at the chosen size and rate cap. Without these, every finished export means hunting for the file by hand.

The card already works out why a target is too small by passing WhyTooSmall a check for a given length and size. That check should only ask whether PlanFit finds any plan for the clip's size, frame rate, codec, cap and rate. Audio counts whenever the clip is not silent, so a non-null plan means it fits. A small static helper keeps the lambda readable. For the finished state, the card raises PlayRequested, EditRequested and RevealRequested with the written path, so the window can switch pages. Each of these then closes the card, because the user has moved on. Showing the file in its folder hands off to Chrome.ShowInExplorer and leaves the card open, since the app stays where it is.

Copying again goes through the existing CopyAsync on _result. I disable the button while the copy runs so repeated clicks cannot stack up, then re-enable it afterwards. The outcome picks between two prepared text blocks: the first on success, the second on failure. Only one is visible at a time, so a retry after a failure replaces the old message instead of piling up text. The handler is async void because it is a click handler, so CopyAsync has to report failure as false rather than throw. That still needs a look. A test should check that each open action raises its event with the path and closes the card, that the folder action does not close it, and that after a copy the button is enabled again and only the matching word shows.